GIF elements in the player misbehave. When the loaded GIF replaces the library's one-frame placeholder, its frames are appended after the placeholder instead of replacing it. Animations with exactly two frames also never play. GIFs should show the loaded animation cleanly, and any multi-frame GIF should animate.

Right now `Animate` only adds to `sprites` and `delays` and never clears them. When the library first hands over its one-frame placeholder and later the real `GifData`, the real frames land after the placeholder. The placeholder then stays in the cycle, and the delays are probably off by one frame as well. Calling `Animate` twice doubles everything. The fix is to clear both lists at the start of `Animate`, so each call fully replaces the animation. I prefer that to having callers avoid a second call, because the placeholder-then-real sequence is how the library works.

The update loop also returns early when `sprites.Count < 3`. That is probably a workaround for the placeholder inflating the count, and it freezes genuine two-frame GIFs. Once the lists are replaced, the early return only needs to cover a single frame, so the check becomes `< 2`. A test should load a GIF after its placeholder and check that the frame count equals the GIF's frame count. It should also check that a two-frame GIF alternates frames over time.